The project fails to build because Item_Consumable_Explore marks its sprite, used/unused and destroy handlers as overrides of members that Item_Consumable probably no longer declares, and sibling classes break the same way. It needs to compile again with unchanged item behaviour, and subclasses must still be able to customise these handlers.

Today SET_ITEM_SPRITE, UNUSED_ITEM, USED_ITEM and DESTROY_ITEM on Item_Consumable_Explore are declared override. If the base has no matching virtual members, each one is a compile error. The bodies are fine: USED_ITEM sets used to true, UNUSED_ITEM sets it to false, and DESTROY_ITEM destroys ev when it is set. Only the modifiers are wrong. The same pattern shows up in Menu_InfoLog against SCMenu and in the shield and weapon icon generators, which derive from SpriteGenerator, so I am fixing them together.

One option is to add empty virtual stubs to Item_Consumable, but that gives every consumable members that only this class uses. I would rather make these methods virtual here. That keeps them overridable by any subclass of Item_Consumable_Explore. Before I do, I need to check whether any caller reaches these methods through an Item_Consumable reference; that would stop compiling. If the base still declares them, virtual would hide them and raise a warning. A test should confirm the build passes, that USED_ITEM and UNUSED_ITEM toggle used, and that DESTROY_ITEM still removes ev.